Several windows call `VN(view)` and `VN(bool)` on this helper class at the end of their load and in QNN, but the class only offers `grid_column_font_color(GridView)` and `nav_edit(bool visible = true)`. Those calls do not resolve. The class needs to provide these two entry points so the windows build and keep their black grid text and Append/EndEdit button behaviour.

Right now `grid_column_font_color(GridView)` loops over `gv.Columns` to set the cell text colour. `nav_edit(bool visible = true)` sets `djp.Buttons.Append.Visible` and `djp.Buttons.EndEdit.Visible` to the flag it is given. The calling windows use a single name, `VN`, for both. I rename the two methods to `VN` overloads and do not add wrappers. Wrappers would leave two names for the same behaviour. I can match each call to its method by signature: this is the only method on the class that takes a bare GridView, and the only bool method that hides EndEdit. QNN sets EndEdit visible again right after `VN(false)`, which fits that method.

I drop the default value on `visible`. With a default, a bare `VN()` call would be valid and easy to misread. The callers probably always pass the flag, but I still need to check every `VN(` call site. I also need to look for any remaining uses of the old names. Nothing else appears to change. I add doc comments that record the old names and the reasoning above.